When a room's glare (SGA) results are written back to the database, only the first 8 result slots are saved. The reader takes 12, so slots 8 to 11 come back as -1. All 12 slots should survive a write-then-read round trip so glare results are not lost.

In the wrapper's write path, the branch for CalculationType.SGA (or None) loops i from 0 to below 8. It puts room.LitAreas[CalculationType.SGA].Result[i] into the map under RoomResultKey.SGALitArea * 100 + i. The reader expects 12 glare slots, so the last four are never persisted, and on reload they show the -1 that the test comment describes. The fix is to widen that loop bound to 12 so the writer and reader agree. The key scheme of base * 100 + i leaves room for indices up to 11 without colliding with the next key block. The climate-factor handling that follows the loop stays as it is. I should still check that Result always has at least 12 entries after LoadDefaultValues, or the wider loop could index out of range.

The test inserts a default room and reloads it. It fills slots 0 to 11 of the SGA result with their own index and writes them with Regulations.EN17037. It then asserts that a fresh SelectAll returns exactly 0 through 11. That pins the full 12-slot round trip, not just the first 8.